The plug-in grid's selection handler is named toggleComboBoxNation_MouseHover. It reacts to the grid's SelectionChanged event and has nothing to do with a combo box or mouse hover. The misleading name confuses anyone reading or wiring events. It should be renamed to match what it handles, with no change in behaviour.

The handler that enables or disables _ActivatePlugIn, _DeactivatePlugIn and _ShowDocumentation is hooked to dgvPlugins.SelectionChanged in the designer code. Its name still suggests a mouse-hover handler on a nation combo box, which is unclear, and its own comment has to warn readers that it actually runs on SelectionChanged. The XML doc already describes SelectionChanged. Renaming it to dgvPlugins_SelectionChanged follows the usual control_Event convention and makes that warning unnecessary. I'll trim the comment down to the useful part: all three buttons start disabled, so without a valid selection they stay off.

Because the designer file attaches the handler by name, its EventHandler subscription has to change at the same time, or the build breaks. I should search the project for any other references to the old name, such as another subscription or a direct call, and update them too. The body stays as it is. A quick check should confirm that selecting a plug-in row still enables the buttons as before and that an empty selection leaves all three disabled.